Across the sales-distribution screens, the permission module key "salesdist" is typed by hand in every save, delete and edit check, and order status names are also written as raw strings. A typo or later rename would quietly break permission checks or status logic. These values should come from one shared definition so every screen stays consistent.

The collections screen checks rights in BtnSave_Click, using CanEditScreen when an existing record is being edited (_editCode not empty) and CanAddScreen otherwise, and in BtnDelete_Click, using CanDeleteScreen. Each of these calls passes the literal "salesdist" along with SCREEN. The same literal shows up in the returns, items, clients and orders screens. The orders screen also compares and writes status strings such as "Assigned", "Delivered", "Partial", "NotDelivered" and "Cancelled". Nothing links these copies, so a single misspelling would deny or grant the wrong rights without any error.

The Sd helper class is already shared by these screens (Sd.P, Sd.ParseDec, Sd.IsOpen). I'll give it a Module value and status constants, and every call site will use those in place of the literals. Behaviour should not change as long as Sd.Module equals "salesdist" exactly and each status constant matches the string already stored in the database. The permission-denied message and the edit/add branching stay the same. I still need to search the rest of SalesDist for any leftover literals. A test should confirm that Sd.Module is "salesdist" and that each status constant equals its stored value, so that existing permission rows and existing orders still match.